The test for entering a new fleet's distance in two jurisdictions only checks that the mileage rows land in the database with their shares (OH 60000, IN 40000). It never checks that a user can find and read that distance back. The test should also follow the mileage inquiry: look the fleet up by account 500001, open its line from the result grid, and confirm that the view shows the carrier and both jurisdiction amounts as saved. That way a broken inquiry screen fails this test instead of going unnoticed.

Today the test signs in, sets up account 500001 with a fleet, enters the distance, and then asserts through `program.Scalar` that dbo.MCS_IR_MLG holds 60000 for OH and 40000 for IN. That proves the save path, but a user's view of the data comes through the inquiry screens, and nothing covers them here. I want the same scenario to go on through the inquiry so that save and read are tied together, and the test name should say so.

I'll drive it the way a browser does. I get the MileageInquiry page, press ProceedWithInquiry with AccountNo 500001, and assert there are no messages. Then I post to getMileageInquiryListForGrid with the datatable parameters (sEcho, iDisplayStart, iDisplayLength, sColumns, sort) and the blank search fields. I could look the id up in the database, but reading it from the grid proves the grid returns the line, and the id is probably an encoded token anyway. The grid row looks like ["","500001","001",date,id], so a regex grabs the last field. That field is a JSON string literal and may contain escapes such as \u002B, so I decode it through System.Text.Json before building the MileageInquiryView URL. Using the raw text could produce a wrong link. If the match fails, the assertion prints the page, which makes failures easy to diagnose.

On the view I check for "ACME TRUCKING", which is probably the name the `AccountWithFleet` helper sets up; that still needs a look. I also check both amounts beside their jurisdictions. The row order isn't guaranteed, so the pattern accepts OH before IN or IN before OH. The trailing space after each number keeps a longer value from matching. No production code changes.